The data entry UI element passes values to its setter interface using named arguments, so it depends on that interface's parameter names. The setter interface's parameters are being reworked, and this element should keep compiling and behaving exactly as before when that happens.

When a value changes, the element updates its display with the raw value, normalises it with NormalizeModifiedValue, and passes it to SetterInterface.UpdateCachedValue. Then, if ShouldInvokeValueChangedCallback is true, it may inject command history for a global-scoped variable and calls InvokeValueChangedCallback. Both setter calls use the named argument newValue:, so they only compile while the setter's parameter is called newValue. The setter interface is being reshaped elsewhere, probably including a parameter rename, so these call sites need to stop relying on the name.

Each method takes a single value, so a positional argument is clear and works whatever the parameter is called. I'd rather do that than copy the new name into this file, which would just tie the two together again. Nothing else changes: same value, same order, same null-conditional calls, same global-scope check. Other implementations and callers of the setter interface still need a look for the same named-argument use. A test should confirm that the normalised value, not the raw one, reaches both the cached value and the callback, and that the callback only fires when ShouldInvokeValueChangedCallback is true.